The bar chart allocates a new pen or brush for nearly every line, label and bar it draws, and never disposes of them. Because the chart repaints continuously, these GDI objects pile up until the garbage collector gets to them, and a long session can run out of handles. The flashing bars have a second problem: the counter that drives the flash only wraps inside one bar's branch, partway through a frame. So bars in the same frame can end up in different phases. Drawing resources should be released promptly, and every bar should flash in step.

In the paint code, the reference guideline is drawn with `new Pen(new SolidBrush(StaticList.CHART_REFERENCE_COLOR), 1)` and labelled with another fresh `SolidBrush`. Each bar gets a fresh `LinearGradientBrush` in all three fill branches. Each value label in `collection.Enable[0]` and `collection.Enable[1]` gets its own `SolidBrush`. None of these is disposed. In the guideline pen's case, the brush passed to the constructor is itself orphaned. On a chart that repaints for animation, that is several unmanaged GDI handles per bar per frame, all left to finalizers.

The fix I want is to wrap each of these in `using` at the point of use. That keeps every object's lifetime to the single draw call that needs it. For the guideline I can build the pen straight from the color with `new Pen(StaticList.CHART_REFERENCE_COLOR, 1)`. That produces the same solid line without an intermediate brush. I considered caching pens and brushes as fields. But the gradient brushes depend on each bar's `rect` and colors, and the label colors come from `S_T_Value1.Color` and `S_T_Value2.Color`, which could change between paints. Caching would mean invalidation logic for little gain. Per-call `using` is simple and matches the pattern being applied to the other chart classes. In the zero-value label case, both branches of the `!= 0` check use the same color, so one brush in a `using` block can cover the if/else. The font and `StringFormat` objects come from shared statics and are not mine to dispose here.

The flicker bug is subtler. `flicker` is incremented once per frame, before the bar loop. The wrap test `if (flicker > interval * 2) flicker = 0` lives inside the half-transparent branch, after that bar has been filled. So the reset only happens when some bar actually takes that branch. When it does, every bar drawn later in the same frame sees `flicker` as 0 while earlier bars saw the old value. Bars can then disagree on whether they are in the transparent or the solid phase within one frame. If no bar reaches that branch, the counter probably just keeps climbing and the wrap never runs.

I'll move the wrap to just after `flicker++` and before the loop. Then the counter wraps once per frame, independent of which bars are drawn. Every bar in a frame reads the same value, and the two phases of roughly `interval` frames each line up across the chart. The reset condition itself is unchanged, so the cycle length stays the same. The only difference is when the check runs.

The edge cases I care about are few. An empty `collection.list` now still lets the counter wrap, which is harmless. The `using` statements must not change drawing coordinates, string formats or colors. The alpha-127 gradient path has to keep building its colors exactly as before. The `StaticList.SF_*` formats are obtained through `.Format()`; whether those return fresh objects that also ought to be disposed still needs a look, but I'm leaving them alone here.

For testing, I'd render the chart to a bitmap before and after and compare pixels for a few frames in both flicker phases. The output should be identical apart from the phase alignment. I'd also step the paint routine many frames with several bars. The check is that `flicker` never exceeds `interval * 2` after the wrap, and that all bars in a single frame land in the same phase. A longer soak run while watching the process's GDI handle count should show it staying flat instead of climbing.